A sent invoice can have a tax UID but no reference number. Checking it today still asks the tax API by reference number, so it never confirms. The check should find such an invoice by its UID and mark it confirmed.

In CheckInvoiceRenderProcess the "get invoice from tax" step always calls taxApiService.InquiryByReferenceId and passes a list holding invoice.ResultInvoiceNo, which is null-forgiven. When a row in STITransactions has a ResultId but a null ResultInvoiceNo, that inquiry looks up nothing useful, and the invoice stays unconfirmed. When ResultInvoiceNo is empty I want to call InquiryByUid with invoice.ResultId and taxApiSettings.TaxMemoryId. When a reference number exists, the current path stays as it is. The code after the inquiry probably reads ListItems, as a by-reference query returns a list. So I copy the single Item from the UID inquiry into ListItems rather than rework the downstream handling.

One edge case: if the UID inquiry fails, Item may be null and get pushed into the list. The IsSuccess check right after should return before anything reads it, but that is worth a look. For the test, I queue invoice 1011, send it, then null its ResultInvoiceNo directly in the database. The check must then succeed and leave Status at 1.